The tracing point effect is not covered by the effect tests. Spawned from its prefab with a speed and its angle option on, it should visibly fade, turn about its vertical axis and then remove itself, rather than linger in the scene.

The effect tests already spawn the glow and check how far it moves after a set number of steps. The tracing point has no such check. I still need to read TracingPoint to confirm how its speed, its angle_bl flag and its fade work together. I load it through Resources.Load from "Prefabs/tracing_point" and do not add the bare component. The alpha check needs the renderer and material that come with the prefab.

After five steps at speed 3, the test asserts that the material alpha lies between 0.5 and 0.9. A range allows for frame timing and still proves the fade has started without finishing. It also asserts that localEulerAngles.y is non-zero, which shows that angle_bl rotates the point. Last, it requires the object to be gone within 15 steps, so the effect cleans itself up and does not leak objects.